The C# code transformation contains casts that do nothing: the writer singletons are cast to IProxyWriter, and each dependency is cast to string before an AggregateDependency is built. This clutter obscures the intent. The code should read cleanly with the same behaviour and no new compiler errors.

Right now the transformation picks its writers by parameters.Usage. When the usage is not DesignTime it uses RunTimeProxyWriter.Instance and RuntimePartialWriter.Instance. Otherwise it uses the DesignTime versions. Both proxy writer instances are explicitly cast to IProxyWriter, yet the partial writer instances are assigned with no cast at all. Further down, every item in info.Dependencies is cast to string before it is passed to the AggregateDependency constructor. The casts add noise and suggest a type mismatch that probably doesn't exist.

My plan is to drop these casts and change nothing else. This only works if the Instance properties already have a type that converts implicitly to IProxyWriter, and if Dependencies yields strings. I need to confirm both in the declarations. If a cast hides an explicit conversion, or Dependencies is a non-generic collection, the build will show it. A build plus the existing transformation tests should cover this, since the runtime behaviour stays the same.